The test for the piece group mover builds its own small dependency container and binds only the four services it thinks it needs. It therefore checks a hand-picked wiring, not the one the game uses. A mistake in the real composition would not be caught, and a mismatch between the two setups could make the test pass or fail for the wrong reasons. The test should run against the same main composition root the other context-based tests use, and cubes should be registered the normal way. It must still check the same movement and dropping behaviour.

Today `PieceGroupMoverMovesCubesAndDropsThoseLeavingTheGrid` sits in `UtilityTests`. It creates a fresh `Container` and binds `GridService`, `NodeRepository`, `ShapeProvider` and `PieceGroupMover` as singletons by hand. It then builds the grid and the mover from that container. It registers two cubes by calling a method on `GridService` whose name is unclear, passing each cube's `wsl`, the entry and a `GameObject`. After that it checks placement bounds, moves the group by (-2, 1, 0), runs a frame, and asserts on the new positions, the dropped object and the change listener.

The trouble is that this container is a private guess at the wiring. If `PieceGroupMover` or `GridService` gains a dependency, or if production binds these services differently, the test still runs against its own four bindings. It proves nothing about how the mover behaves in the real composition. The same file already has a fixture-based class that uses `MainContextFixture` and its `MainCompositionRoot`. The natural home for this test is there, building the grid, the node repository and the mover from `root.container`. That class is named `CubeAwardTests`, which would no longer describe its contents once a mover test lives in it. I'll rename it to `UtilityContextTests`, along with its constructor.

I also want to register cubes through `NodeRepository.AddEntry(entry, gameObject)` rather than the unclear grid method. That is the more ordinary entry point, and it probably keeps the grid in sync through whatever path production uses. I should confirm that `AddEntry` does update `GridService` in the main context. Otherwise the later lookup of the moved cube's object by its `wsl` would fail for reasons unrelated to the mover. The alternative is to keep the private container and add more bindings to it. I'm rejecting that because it keeps a second wiring that has to be maintained by hand and can drift again.

The `Cube` helper is a private static on `UtilityTests`. The moved test needs it, so I'll make it `internal` and call it as `UtilityTests.Cube`. That avoids copying the helper, and the `far` cube with its join at (2, 0, 0) keeps exactly the same shape.

The shared fixture brings a risk of its own. The root is shared across tests in the class, so state left behind by other tests may interfere. The award tests dispatch chunk damage, and anything already at positions (0,5,0), (4,5,0) or (2,6,0) could get in the way. The reverse also holds: this test leaves `far` in the repository and destroys `nearObject`. Any test that later relies on an empty grid needs a look. Each call to `root.container.Build<NodeRepository>()` should also return the same singleton that the mover and grid see. I believe the main root binds it as a single instance, but I should check.

The test should still pin the same behaviour. `CanPlaceAll` must reject a shift of -1 on x, because `near` would leave the grid at x=0. `CanPlaceWithShape` must accept 249 on x and reject 250, which fixes the upper bound once the joined shape is counted. After `MoveGroup` and one `EngineHost.RunFrame`, `far.wsl` must be (2, 6, 0) and its object must sit at (2, 6, 0). The `near` object must be destroyed, and the listener must receive exactly `far`.